Several GameObject extension helpers misbehave. A recycled object is registered in the pool under its current name instead of the pool key it came from. The back mesh color is sized wrong when a mesh has no colors yet. Adding a click handler to an existing button is silently ignored. Toggling horizontal scrolling crashes on scroll views without a horizontal scrollbar. All four should behave correctly.

When a pooled object is returned, the code checks `hasPool(objName)` but stores the object under `gameObj.name`. If the object was renamed, or its name differs from the pool key (for example, Unity's "(Clone)" suffix), it lands in the wrong pool. I store it under `objName`, the key the check just confirmed.

`setBackMeshColor` sizes its color array from `mf.mesh.colors.Length`. That is zero for a mesh with no vertex colors, so nothing is colored. Mesh colors must match the vertex count, so I use `mesh.vertexCount`. In the button helper, `AddListener` sits inside the `btn == null` branch, so an existing Button never gets the listener. I move it out so it runs on both paths. Repeated calls will now stack listeners, which is probably what callers expect. The scroll helper dereferences `horizontalScrollbar` without checking it, so I guard for null and still set `horizontal`.

Tests should cover:
- a renamed object recycling into its original pool;
- a colorless mesh getting a full color array;
- a listener firing on a pre-existing Button;
- a ScrollRect without a scrollbar being toggled without an exception.